Calling GetBeamStrength without a load case gives internal forces that do not match the model's actual loading. In a one-case cantilever, the default call should give the same root moment as asking for case 1. Node reactions requested with load case 0 have the same mismatch.

GetBeamStrength defaults loadCase to 0. Load cases seem to be numbered from 1, and -1 is probably the sentinel that BeamDisplacement reads as "no specific case". If so, 0 selects a case that does not exist, and the default call returns empty or wrong strengths. The node-reaction loop passes loadCase straight into BeamDisplacement, so a caller passing 0 hits the same problem.

I'll change GetBeamStrength's default to -1. In the reaction loop I'll map 0 to -1 before calling BeamDisplacement, so existing callers that pass 0 keep working and I don't have to change another signature. I still need to check how BeamDisplacement and the rest of GetBeamStrength treat -1 when there are several cases. The test should check that the cantilever's default GetBeamStrength at position 0 gives My of 4000, matching case 1.